When the new phone number is submitted during a phone change, the player is told "修改成功" right away, even when the server refuses the change (for example because the number is already in use). The success message should appear only when the server actually accepts the new number.

Right now the panel script sends TCP_NEW_TELPHONE_QUEST through NetWorkManager.Instance.SendCmd. Straight after that, with no response yet, it calls CommonTools.OneBtnTip("修改成功") and hides the panel on OK. So the outcome the player sees has nothing to do with what the server answers. The fix is to drop that unconditional tip from the send path. The success tip should come from whatever handles the TCP_NEW_TELPHONE_REP reply. I still need to look at that handler to confirm it shows success on acceptance and shows the server's message on an error. The success test that expects "修改成功！！" probably relies on it already.

For the test, I'll swap the fake server's handler for opcode 10151 so it returns code 20001 with an ErrMsgInfo saying "号码已被使用". Then I submit a new number, wait, and assert that "修改成功" is nowhere in the screen text. After that I restore the original handler and re-run the submit, so the existing success path ("修改成功！！" tip, then OK) still gets checked in the same flow.